The expense line view model holds several pieces of state that the screen needs to show and edit, but the view has no public, change-notifying way to reach them. This state covers the selected expense category, activity and company type, the status colour, the accounting-company, vessel and account lookups, the line date, the all-entity company lookup, whether the account code came from mapping details, and the reason description. As a result, bindings for these values either fail or go stale when the values change. Each should be bindable and should refresh the UI when it is set.

Right now this view model exposes only some of its state as bindable properties, such as the currency one that calls OnExpenseLineCurrencyChanged. Other values it works with are kept in private fields like _selectedExpenseCategory, _accountLookup and _reasonDescription. WPF bindings can only see public properties, and they only refresh when PropertyChanged fires. So a view that binds to the category, activity, company type, date or the various lookup controls gets nothing, or never updates. The same gap exists in a few sibling view models, including the invoicing ones and a work order one, and they are being handled the same way.

My fix is a public property for each value. Each getter returns its backing field. Each setter assigns the field and calls RaisePropertyChanged with the property expression, which is the pattern this base class already uses. I'm avoiding auto-properties because they would not notify. I'm also not exposing the fields directly, since binding would ignore them. I'm deliberately leaving out side effects such as the currency handler. These properties only carry state, and tying recalculation into them would change behaviour nobody asked for. The properties are KPI for the status colour, the four lookup control view model types, DateTime? for the line date, a bool for IsAccountCodeAssignedFromMappingDetails and strings for the rest.

The setters do not compare old and new values, so assigning the same value raises PropertyChanged again. That matches the existing properties and is harmless for bindings. Nullable dates and null lookup view models pass through unchanged, so any consumer has to tolerate nulls. I still need to confirm that every backing field is declared with a matching type, and declare any that are missing. I also need to check the XAML bindings and code that reads these values, because some code may assign the fields directly and so bypass notification. Where that matters, it should probably go through the new properties.

A test should set each property and assert that the getter returns the assigned value. It should also assert that PropertyChanged fires exactly once with the matching property name, for example "SelectedExpenseLineDate" or "AccountLookup". Setting null on the date and the lookups should be included to pin down that nulls are accepted and still notify.